The SAT scraping service still returns downloaded document rows as the orchestrator schema type, while the rest of the pipeline now works with the storage model version of the document. Because of this mismatch, the range, hourly and monthly search methods no longer line up with the partial-class files they call into. The Playwright configuration type is also misspelled ("Playwrigth") everywhere it is used. I want every search method in the service to produce storage-model documents and to use the correctly spelled configuration type, so the service builds cleanly. The search behaviour itself must not change.

This part of SATScrapService holds three search entry points. RobotScrappingRangeDates walks the range one calendar day at a time. When a day's result comes back with the error "500 registros", it hands that day to ProcessHourlyScrapEmited. ProcessMonthlyScrapEmited sends ranges of 31 days or less straight to ProcessWeekScrapEmited. Longer ranges are filtered month by month, and a month that hits the limit falls back to the weekly search. All three methods build their results as a List of IxreNex.Schemas.DownloadOrchestrator.DownloadReqDocument, written out in full each time, and they take a SatPlaywrigthConf.

The other partial files of the class are moving to IxreNex.Models.Storage.Descargas.DownloadReqDocument and to the corrected SatPlaywrightConf name. Once that happens, this file breaks in two ways. Its fully qualified list types no longer match what ProcessWeekScrapEmited and the other helpers return, so the AddRange calls and the tuple assignments fail. And the misspelled configuration type no longer exists to refer to.

I plan to add a using alias that maps DownloadReqDocument to the storage model, and then write the short name in every signature, local tuple and list. The other partial files declare the same alias, so the whole class names one type consistently. Those files also import IxreNex.Schemas.DownloadOrchestrator for DownloadRequest and DownloadReqPackage. Because C# resolves an alias before it looks at types brought in by namespace imports, the short name cannot silently fall back to the orchestrator type. The other option is to write the storage namespace out in full everywhere. That would repeat the same verbose pattern that is causing trouble now, and a single alias per file makes any future change a one-line edit. This file keeps DownloadRequest and DownloadReqPackage fully qualified, which is fine, because those two types stay in the orchestrator schema.

The configuration change is a plain rename from SatPlaywrigthConf to SatPlaywrightConf in all three method signatures here. The same rename has to reach the type's own declaration and every other partial file and caller. Any leftover use of the old spelling will stop the build, so the compiler will point out anything I miss. I am not changing any control flow: the day and month loops, the "500 registros" fallbacks, and the way automaticSuccess is assigned all stay exactly as they are.

Alongside this, the other partial files now pass _webApiService into the SATScrapServiceHelper constructor and drop some usings that are no longer needed; that has to land in the same change. I still need to look at the code that consumes these lists, probably the download orchestrator. It has to accept the storage-model type now, or convert it where it still expects the schema type. I also need to check that the properties the row-extraction code sets actually exist on the storage model with the same meaning.

A test should establish that all three methods return lists of the storage-model DownloadReqDocument. It should also cover a range where one day reports "500 registros", so that rows from the hourly pass are merged into the daily result. Another test should run a range of 31 days or less and confirm it goes through the weekly search unchanged. Finally, a test should run a longer range where a single month hits the limit and confirm that month's weekly rows appear in the combined output.